The client no longer builds: requests such as login, login by name, and delete account pass OperationCode.C2S values straight to Client.instance.SendRequest, which no longer accepts them. Every request call site needs fixing so the client compiles again and still sends the same operation codes.

In this file, the account-id login, the name-and-password login and the account deletion each call Client.instance.SendRequest with an OperationCode.C2S member as the first argument. SendRequest now expects a byte opcode. The C2S members are probably enum values, and they don't convert to byte on their own, so these calls fail to compile. I'll cast each one explicitly to byte. That leaves the C2S definitions and the parameter dictionaries alone and keeps the value on the wire the same. Adding an overload that takes the enum would hide the mismatch, and I don't want the enum's type spread through Client.

The same cast is needed at every other SendRequest call site: school, challengeHero, heroSelect, skill, randomWar, affairs, level rewards, sign-in and daily missions. Where an OperationCode or Hero reference becomes ambiguous, I'll qualify it with elnovik. A check should confirm that login still sends the same opcode byte with parameters[0] set to 0 or 1.